The missing-item setup passes a bare `false` and a parent transform positionally into `Item`, so readers cannot tell what the flag means. Nearby test code also has a shadowed lambda name, a duplicated count and an unused local. Tidy these so the intent reads clearly.

In the loop over `MissingItemNames`, each spawner item comes from `Item(pool, key, configure, false, missing.transform)`. The `false` has no name at the call site, and the transform only lands in the right slot because of its position. I want to pass the parent as `sceneParent:` and drop the literal, so the call says what it means and leans on the parameter's default. That only keeps behaviour the same if the skipped parameter really defaults to `false`. I still need to check `Item`'s signature before relying on it. Spelling the flag out by name is the alternative if the default turns out to differ.

The same tidying applies to the tests. In the missing-items check, the inner lambda reuses `m` while the outer loop variable is also `m`, so I rename it to `i`. After `Lose()`, `found` repeats the `saved` expression, so it should just call `saved()`. `Deadly` declares a `spawner` local it never uses, and one stray blank line can go. None of this should change what the tests assert. The existing missing-items test should still pass, with the items parented under `missing` as before.